The ResolverTypes enum names its members in all-caps with underscores, which clashes with the PascalCase used elsewhere in the .NET code. The IMS resolver is also referenced under more than one name. I want every resolver type to have a single, conventionally cased name, with all callers updated, so the enum reads consistently and stays easy to use.

In this settings file, ResolverTypes.IMS appears in three places: the connection-equality check that compares XL3_IMS_AUTHSERVER and the customer property, the getter that returns Ims.AuthServerUrl as a list, and the setter that writes it. Elsewhere, registration uses IMS, TALMEVIO_DEMO and FENRORO, GetResolver checks NONE, and the licensing code uses Data.ResolverTypes.ImsResolver. That last reference suggests the IMS resolver goes by two names, which is confusing. I'll rename the members to Ims, TalmeVioDemo, Fenroro and None and point every reference at the single Ims name, rather than keeping aliases that would preserve the duplication.

Changing names is only safe if the numeric values stay the same. I still need to check whether any settings or connection files store ResolverTypes by name, for example through Enum.Parse, ToString or XML or JSON serialization, because old saved names would then fail to load. The view-model, data-view, licensing and registrar files also change, and other projects need a search for the old names. Tests should confirm that two IMS connections with the same auth server and customer still compare equal, that the server getter and setter still round-trip through Ims.AuthServerUrl, and that GetResolver still returns null for None.